The condition detail view model for events still refers to the old names of the condition value types and operators: Unspecified, and Equals, NotEquals, Greater, Lower, GreaterOrEquals, LowerOrEquals and Exists. The shared condition definitions now use None, Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual. The view model has to match those names so the shell builds and the operator choices stay right. Numeric conditions should keep offering all six comparisons. Boolean conditions should offer equal and not equal. The value-type dropdown should still hide the empty type.

Today this view model works with the older member names. The constructor fills `_valueTypes` from every `ConditionValueTypes` value except `Unspecified`. The validation conversion, the load of `_data` into `Value`, the write-back into `data` and the operator lookup all switch on `Unspecified` for the "no type" case. The operator lookup returns the six numeric comparisons under the old names for Double and Integer, and `Equals` plus `Exists` for Boolean. The sibling condition view model already switches on `ConditionData.ConditionOperators.Equal`, `NotEqual` and `GreaterThanOrEqual`, and it is dropping a separate `Equals` case. So the enums have probably been renamed, and this file would no longer compile.

I am mapping each old name to its counterpart one for one: `Unspecified` to `None`, `Greater` to `GreaterThan`, `Lower` to `LessThan`, and so on. Each branch keeps its behaviour. `None` is still filtered out of the dropdown, still clears `Value`, still writes nothing back, and still yields an empty operator array. The one real choice is Boolean. I can't assume an `Exists` member survives the rename, so I am offering `Equal` and `NotEqual` for it. That pair makes sense for a true/false comparison and matches how the sibling view model treats equality operators. Some stored Boolean conditions may hold the old `Exists` operator, and how they load probably needs a look.

Other files that switch on these enums, such as the sibling view model and probably the data layer, have to change in step. A test should check three things. The value-type list excludes `None`. Double and Integer each get exactly the six comparisons. Boolean gets exactly `Equal` and `NotEqual`, and `None` gets an empty operator set.